The payments/invoices report test only checks the computed totals per competence and per cash basis; nothing verifies that printing the report from its window actually works. A test is wanted that opens the report window, presses its print button, and confirms the preview really renders pages, so a broken print path is caught automatically.

Right now the test builds the per-competence and per-cash reports through Pagamento.CreaReport and asserts the taxable, lawyers' fund, VAT and withholding amounts, plus a null result for an empty January 2025 range. That covers the calculation but not the user-facing path in FormReportPagamentiFatture, where the report sits in a RichTextControl named "_rtc" and a "BtnStampa" button opens a print preview. If the document were empty or the print wiring broke, no test would notice.

I'll extend the test to show the window, hook PrintPage on the control's PrintDocument1 to count pages, and click the button with PerformClick. The preview dialog is modal, so I use the Utente helper with a handler that only acts on a form whose type name is "CoolPrintPreviewDialog", closing it and reporting it handled, and ignores anything else. I match by type name, probably because that dialog type isn't easily referenced from the test project. Both the window and the helper sit in using blocks so they are disposed, and the test asserts that pages is greater than zero, which shows the preview actually drew the report.